The B16 acceptance check only covers the wealth leaderboard opened from the hall. Nothing checks the per-game leaderboard that opens from inside the SHZ slot. Players reach that board during play, and it has two tabs: winners and losers. Each tab asks the server for a different list. The losers tab is meant to show only the player's own line. I want B16 to also cover opening the slot's rank board, switching tabs, and showing the right rows, so regressions there get caught.

Right now the B16 test starts a game with InHall() and clicks the hall's rank button. It checks that a wealth item and the "未上榜" self line appear, and that GetGoldRankInfo goes out with type 0. That covers only the hall-side board. The slot's own rank board is a separate screen. It sends GetRankInfo with a sumType and renders a grid plus a self line, and no test touches it. I'm extending the same test and renaming it to cover both, since the flow naturally continues from the hall into the game.

To enter SHZ I need the game config available, so I start with Game.InHall("shz.json", "hall2.json") instead of the plain helper. I'm assuming that overload loads those fixtures; that still needs a look. The path after the hall check is: close RankTreasureUI, click games/shz, pick scene1, then press the rank button in SHZGameUI. The first request should carry sumType "win". I push a reply built by a small RankReply helper that turns single-quoted JSON into real JSON, which keeps the payloads readable. The grid should then show both winners, including rank 12 and 赢家甲.

Toggling the lose tab sends a second request, but it isn't the newest one the helper tracks in an obvious way. So I poll Server.Received until some message contains sumType "lose" rather than relying on Received. The edge case to pin down is in the lose reply: it includes an item, yet the screen must show only my own line, with rankText "-", and no grid/item(Clone) at all. The selfInfo's rank of 3 is there to prove the self line isn't just echoing the server value on that tab.